The private handler in MainWorldController that runs when the page scroll view finishes moving is named with a typo, "moveScrollVew". The misspelling makes the method harder to find by search and looks careless next to the other well-named handlers. It should be spelled correctly, and the scroll behavior must stay exactly as it is.

In the setup code, MainWorldController takes the UIScrollView on pagePanel and points both onMomentumMove and onStoppedMoving at a private method named moveScrollVew. After a drag, that method keeps the current map if its picture is still visible, and otherwise selects the first visible one. The only problem is the misspelled name. Its body and the way it is hooked up are fine.

I'll rename the method to moveScrollView and update both OnDragNotification delegate assignments to use the new name. The method is private, so nothing outside this class can call it by name. Any reflection or string-based lookup, such as a SendMessage with the old name, would still break, and I should search the project for "moveScrollVew" before I finish. I'm keeping the method body and both event hookups unchanged, so the behavior stays the same. A compile check plus a quick manual drag on the world page is enough to confirm that momentum and stop events still select the right map.